The code behind the action forms (optimize, PDF/A, image, extract, pages, convert-to-PDF) uses names that mislead anyone reading it. The optimize form's setVisibility only greys the option checkboxes out, as its own comment admits. A local in the optimize save path has the same underscore name as a field. The PDF/A form keeps its PdfAAction in a field named _optAction. Other locals have names like stampAction, tbText and isloatciationaction. Give these identifiers names that say what they hold or do, with no change in behaviour, so that future edits to these forms don't go wrong because of a name.

In the optimize form, the checkbox handler and the init path toggle cbOptimizeProfile.Enabled and then call setVisibility with the opposite flag. That method sets Enabled on chkSubsetFonts, chkRemoveReduantObjects and the other option controls. Its doc comment already warns that it changes Enabled, not Visible. I'm renaming it to setOptionsEnabled so the name matches what it does. The other fix would be to make it really hide the controls, but that changes the UI. The comment says the controls stay on screen but are greyed out. The method is private, so the four call sites in this class are probably the only callers. I still need to search the designer file for any string or event reference before the build confirms it.

The save path in the same form declares a local called _optAction while the class also has a field called _optAction. The comment above it says it is deliberately a local, because SetAction is still reading the step's settings from the field when the handlers it triggers land here. With the underscore name, a reader can easily take the local for the field. A later edit could also drop the var and start overwriting the field by accident. Renaming the local to optAction keeps the shadowing out of the picture and leaves the field alone. In SetAction's profile loop, the iterator tt becomes item. The comparison of enum values by their string forms stays as it is.

The sibling forms get the same treatment. The PDF/A form stores a PdfAAction in _optAction, a name clearly taken from the optimize form. I'm renaming it to _pdfAAction in its declaration, in the SetAction deserialize block and in the save handler. In the image form, the serialized JSON becomes configString, matching the optimize form. In the extract form's InitValues, stampAction becomes extractAction. The convert-to-PDF form's unclear isloatciationaction becomes convertToPdfAction. In the pages and extract handlers, tbText is renamed to entries. In the extract form, tbPages becomes pages, because it is a list of ints and not a textbox.

The edge cases are all about scope. Every reference has to move together. In the extract handlers the old tbPages name looked like a control, so I have to make sure no real control was being referenced. In the PDF/A form, both the SetAction block and the save handler touch the field, and both must change. The preference keys "WelvoTec_Optimize", "WelvoTec_PdfA" and "WelvoTec_Image", and the serialized objects, stay the same. That means stored user preferences are read back exactly as before.

Since nothing should behave differently, the main check is that the solution compiles and the forms behave exactly as before. A useful test should pin down the optimize form. Toggling chkUseProfile should disable or enable the option checkboxes and leave them visible. Saving should write the same JSON under "WelvoTec_Optimize" without replacing the instance's _optAction. For the page fields, "1, x,3,3" should still give {1,3}.